In the stock form's load code, a decimal local is named lDummyDecimal. The "l" prefix marks longs elsewhere in the code, so the name misstates its type. Other forms have the same problem: decimals prefixed with "i" and strings prefixed with "d". The name should match the variable's type so readers are not misled. Behaviour must stay exactly the same.

In fStock's load routine I declare lDummyLong, lDummyDecimal and tDummyString. I pass all three as out arguments to myClass.GetDefaultProperty for "OTHER005", "SELL064" and "STOCK009". Only lDummyLong is read afterwards, and it is cast to int to set iCalculateAccurateSumPriceLine, iProductPriceID and iStockNumAlertWarning. The decimal is a throwaway. Its "l" prefix clashes with lDummyLong sitting right next to it and suggests a long. The prefix convention in use is "d" for decimal, "l" for long, "t" or "str" for string, so I am renaming it to dDummyDecimal.

I could use a discard, out _, but that depends on the compiler version, which still needs a look. It would also break the pattern the rest of the project follows, so a plain rename is the smaller and more consistent step. Every use is an out argument, so no value or logic changes. All three calls have to be renamed together, or the code will not compile. The same sweep covers other forms, for example iAmount becomes dAmount and dLastSellPriceDiscountPString becomes strLastSellPriceDiscountP. A test only needs to confirm that the three defaults still load into their fields as before.